Right after the first dice setup, the shop's Position and Location panels show Buy buttons that don't match what is actually locked. Fresh unlocks only appear once a tab is switched or something is bought. Opening the shop straight after setup should already show Buy on exactly the locked items of each kind, and the price hint should reflect the cheapest locked item.

The dice setup in SetUpDice writes the new unlock state to PlayerPrefs, sets "DieSetUp" to 1, updates both dice and hides DiceSetUpPanel. It never tells the shop list to rebuild, so its rows keep whatever button state they had before. A purchase already rebuilds the rows through ssl.RefreshDisplay, and tab switching probably redraws too, which is why the stale state goes away later. The fix I prefer is to call ssl.RefreshDisplay right after the unlocks are written, the same way a purchase does, rather than patch individual buttons or depend on the user switching tabs.

The shop test should check this before any tab tap. For both "Position" and "Location", it reads the eight "…Unlocked" flags, asserts that exactly two are locked, and asserts that each row's buttonBundle.activeSelf matches its locked flag. It should also assert that "PriceBump" equals the minimum price among the locked positions and locations. That assumes RefreshDisplay, or code it calls, sets that pref, which I still need to confirm.